The reminders list form depends directly on the MySQL client library only to pass a single query parameter whose value is always 1. The form should not need that library, and the "active only" filter and the unfiltered listing must return the same rows as today.

The form builds its reminders query through DBConnMySQL.SelectTabCN. When chAktywne is checked, the query adds "AND prz_akt=@akt", and a MySqlParameter for @akt with the fixed value 1 is always passed. That parameter is the only reason the file imports MySql.Data.MySqlClient. When the box is unchecked, the parameter is still passed even though the SQL never mentions it, which is odd but probably harmless. The value never comes from user input. It is a constant flag, so binding it as a parameter gains nothing.

I'll write the literal "prz_akt=1" into the conditional fragment, call SelectTabCN without the parameter argument, and drop the MySqlClient using. MySql.Lib stays, because DBConnMySQL still comes from it. I should check that SelectTabCN accepts a call with no parameters. A test should confirm two things: with chAktywne checked, only rows with prz_akt=1 come back, and with it unchecked, all joined rows come back, ordered by prz_data and then wni_id.